When field URIs already include a column part, the field selection view does not resolve them into columns, so those fields are missing from the selected list. Separately, when a column name has no exact match, a null entry ends up in the list. Both cases should produce a clean list of the matching columns.

In the loop that builds `fields`, `colName` only gets set in the earlier branch. The current comment says so directly: URIs that already carry a column part leave `colName` empty, and the `IsNullOrEmpty` guard then skips them. For those URIs I can take the column straight from `uri.Column`. To get the table part, I cut `tableName` at the last occurrence of that column name with `LastIndexOf`, and I only trim when the name is found. Searching from the end matters in case the column name also shows up earlier in the table path. I still need to check whether a separator is left trailing after the trim, and whether `MakeTable` accepts that form.

The lookup stays an exact, case-sensitive `Equals`. Now that more URIs reach the lookup, a miss would otherwise put a null into `fields` and could break consumers that dereference entries, so a column is added only when `col` is not null. Tests should check three things. A column-carrying URI should yield its column. A column name that appears twice in the path should trim at the last occurrence. An unmatched name should add nothing.